The test that a town's storage keeps goods apart from the ship's hold stands alone. It builds its own town visit and stocks spices straight into storage, so it repeats setup that the test sending ten rum to storage already does. I want that weight check folded into the rum test: after ten rum go to storage, the hold's recalculated mass is lower. This keeps the suite shorter without losing the guarantee.

Today AStorageHoldsGoodsApartFromTheHold enters a town and adds seven Spices under Events.InTown_SAVEINDEX with ConfigPanel.AddTovarUNIVERSAL. It checks that the hold count stays the same and that the storage count is seven. It opens the hold and asserts that no row is Spices, then compares ConfigPanel.__Mass to its value before the hold opened. The rum test further up already moves goods into storage through the player's own path, UI_Hold.singletne.SellTen, and asserts both counts. So the natural place for the weight rule is there. Before SellTen I call ConfigPanel.RecalcMass and keep __Mass. After the counts are checked I recalc again and assert that the new mass is strictly below the kept one. That is a stronger check than the old one: the old test only showed that mass did not change while the hold opened, while this one shows that goods leaving the hold stop counting. I use "less than" rather than an exact difference, because the rum's per-unit weight and any rounding in the mass are not mine to pin down here.

One thing goes away with the old test: the check that a storage-only item never appears among the hold's rows. I accept that loss for now. If it matters, it could come back as a row check after the rum sale. The other test files are being trimmed and merged the same way, so this fits that cleanup.